Popup setup code is cluttered with redundant casts. `NGUITools.AddChild` and `ResManager.GetObject` results get `as GameObject` added even though they already yield a `GameObject`. This noise hides intent and invites copy-paste. Strip the unnecessary casts and leave behaviour unchanged.

In this popup's setup, the `ItemList` object and each `itemCard` are created with `NGUITools.AddChild` and `ResManager.GetObject`, and every result is then passed through `as GameObject`. The surrounding code already treats `NGUITools.AddChild(parent, prefab)` as returning a `GameObject`, and the prefab argument is `GameObject`-typed. The cast therefore does nothing except suggest that a null might come back from a type mismatch. I want to drop it so the code states what it actually relies on.

The other popups get the same treatment, so the cleanup is consistent rather than piecemeal. I should probably confirm with the compiler that the `AddChild` overload picked here really is the `GameObject`-returning one, since removing the cast would otherwise break the build rather than change behaviour. There is no runtime change to test beyond the build succeeding and the item cards still appearing and wiring their `onReleaseSell` messages as before.